Importing a USB logger template from a file that is not a valid template fails silently. The user picks a broken or unrelated file, and instead of being told the import failed, the form quietly takes on default parameter values. Whatever the user had configured is overwritten with no warning. A failed read or decrypt should show the existing import-failure message and leave every field on the page as it was. Separately, the template export and import should not leave the file open when writing or reading stops partway through.

Right now decodeEcfg builds a fresh USBParameters before its try block. It reads the file as gb2312 text, runs TextDecrypt with the "ecfg" key, and hands the result to newRcCfg. If anything throws, the catch returns that fresh object. The import handler only checks `ecfg != null`, and the comment there even admits that decodeEcfg hands back defaults instead of failing. So the caller cannot tell a failed import from a successful one. It goes on to push default values into the controls. The null check exists but never fires, and that is the root of the bug.

The smallest fix is to make the catch return null. The caller already branches on null, so no new flag or exception type is needed, and I don't want to change how the handler is wired. I still need to confirm that the null path in that handler shows T._("导入模板失败") and touches no controls. I'll also update both comments, the one at the call site and the one on decodeEcfg, so they describe the null return. One edge case stays as it is. newRcCfg catches its own parsing errors, so a file that decrypts but parses only partly can still come back as a partly filled object. This change is about read and decrypt failures only.

Both file handles are handled by hand today. In decodeEcfg, if ReadToEnd or TextDecrypt throws, vReportsr.Close() is skipped and the reader stays open until finalization. That could block the user from retrying or editing the file. The export path has the same issue with the StreamWriter from File.CreateText. I'll wrap both in using blocks. Since str is assigned inside the block, it has to be declared before it. The explicit Close and Flush calls inside the using are redundant but harmless, so I'll leave them.

The test should cover the reported case end to end. After a good import, it writes "not a template" over the template file, imports it again with the dialog answering OK, and asserts that the only message shown is the import-failure text. It then asserts that a field loaded by the earlier import, txtTempAlarmValueH1, still holds "30". That ties the null return to what the user actually sees.